Two add-in behaviours are wrong. The accessibility tool numbers generated titles with one running count across all object kinds, so the first table can end up titled "Table 3" when it should be "Table 1". The list builder wipes highlighting when its form closes, which erases any highlight the user had already applied. It also decides which paragraphs to clear from the styles chosen at close time, not the ones it actually marked. Closing the form should leave the document's earlier highlighting exactly as it was.

In frmAccessibility, StartProcessing keeps a single integer n that goes up for every checked object, whatever its kind. A table listed after two pictures therefore gets "3". I want a count per kind, keyed on item(0), so each kind starts at 1. The count still goes up for objects whose existing alt text is kept, so the second picture is still "2" after a kept first one. In the first Documents1Tests case, the table assertion changes from " 3" to " 1", and the picture expectations stay the same.

In frmNewList, the Disposed handler walks ChosenParagraphs() and sets wdNoHighlight on each. That causes two problems. A paragraph that was highlighted before Apply loses its colour. And because ChosenParagraphs reflects the ListBox selection at close time, changing the selection after Apply makes the cleanup hit different paragraphs. Apply should record each range it highlights along with its previous colour. On dispose, the form restores those colours in reverse order, so a range marked twice ends with its original value. Clearing by style at close time cannot work, because the selection may no longer match what was marked.

The ListBuilder test should pin both points down. It gives paragraph 1 highlight 7 before marking. It adds "Normal" and selects it before f.Close(), so the old code would clear the wrong set. It then asserts that paragraph 1 is back to 7 and paragraph 3 is 0. The ProRevision and Documents2 changes belong to other work.